SetColorSuccess on the progress bar is hard to read and review. Its locals are called color, color2, color3, color4, flag and flag2, and its loops over imageFillsBackground go through object with a cast, so it is unclear which colour ends up on the round ends, the success fill and the backgrounds in each mode. I want the method to read clearly, so its centered and uncentered colouring can be checked and maintained with confidence, while the colours it produces in every case stay exactly the same.

The method first captures four colours: the current colour of imageFillWhenSuccess, of fillImage, of the first entry in imageFillsBackground, and of fillBackground. It then picks two settings from progressBarSettings depending on isCentered. The first setting decides whether imageRoundLeft and imageRoundRight take the fill colour or the success image's own colour. The second decides whether imageFillWhenSuccess takes the fill colour and every background takes fillBackground's colour, or whether imageFillWhenSuccess keeps its own colour and every background takes the first background's colour. That is the logic. The trouble is that color2 and flag2 tell a reader none of it, so I will name the locals after their roles: successColor, fillColor, firstBackgroundColor, fillBackgroundColor, colorRounds and colorFills.

I could also fold the branches into ternaries or split the method into helpers. I will keep the existing control flow, including the early return, so that a reviewer can match each branch to the old one. Order matters here. All four colours are read before anything is assigned, and successColor must be captured before imageFillWhenSuccess is overwritten. A restructure that reads colours lazily would break the "keep its own colour" branch. The index 0 access still relies on imageFillsBackground holding at least one element, as the existing comment says. I am leaving that precondition alone.

For the loops I will declare the iteration variable as Image and drop the cast. C# inserts the same explicit conversion for a typed foreach, so an element that is not an Image still fails the way the cast did. Image already resolves in this file because the old cast uses it, so no new using is needed. It is still worth a look at how imageFillsBackground is declared. If it is already strongly typed, the old object loop was only noise.

Nothing outside the method has to change. A test should pin down the behaviour across isCentered combined with each setting being on or off. It should check the colours of the round ends, of imageFillWhenSuccess, and of every background, including the case where imageFillWhenSuccess keeps its prior colour.